Changing the language in settings restarts the app, and the restart runs a version check against the server. When the phone has no connection, that check fails and the restart does not reach a usable start page. A language change should still restart the app when the server cannot be reached, and a test should cover this.

The settings test opens the settings page, reads the current language, runs SelectLanguageCommand, and then picks nb-NO and en-GB in turn, expecting each to restart the app. Every restart goes through ReInitializeApp, which is async void. Its version check awaits CheckAppVersion without a try, so when the server is down the exception escapes and is never returned to the caller. No page gets set, and the app probably stays where it was. I am changing ReInitializeApp to catch a failed check and continue to the login-based start page, the same as when the app is up to date. I am not making the method awaitable, because that would change every caller.

To test this, the harness needs a way to take the API stub away, the way a phone loses its connection. I will stop the server just after SelectLanguageCommand and before the loop, so the checks for both picks run with no server. The test should confirm that each pick still restarts the app in the chosen language. I am widening the test's doc comment to state this case.